On the admin page that lists background-run tasks, clicking "结束" (End) next to a running task does not stop it. The page just reloads and the entry stays. The link should stop the task and remove its entry without leaving the page. The stop request should also act only on a plain file name directly inside the RunFile folder, not on any other path.

The stop branch runs only when `action` equals "stop". It URL-decodes `FileName` from the post and checks that `Path + "RunFile/" + FileName` exists. The link built in the listing calls `AjaxFun('AdminFun/HouTaiRun.aspx', 'FileName=...')` and never sends `action`, so the request probably never reaches that branch. The anchor also has `href=""` and its onclick does not return false, so the browser follows the link and reloads the page before the callback can remove `#HouTai_` + ss. I'll add `action=stop&` to the post data and end the onclick with `return false;`.

`FileName` goes straight into a path concatenation. I'll require that it contains none of '/', '\\', ':' and no "..". That keeps it to a bare name inside RunFile. I could resolve the full path and compare it against the folder, but this check is simple and matches how the listing names its files. Bracketed names like "[id]name" still pass. A legitimate name containing ".." would now be refused, which seems acceptable for generated names. What the page returns on refusal still needs a look. Tests should confirm that the link posts action=stop, that the response is '1', that the element is removed without navigation, and that names with separators or ".." are rejected.